The gacha button views and similar UI components still reach the null-tolerant UI helpers through `this.UtilComponent`, an instance accessor on the component. We want `UtilComponent` to be a plain utility whose static helpers (setting labels, sprites, textures and active state) are called directly by type name. Every screen built on these base classes must keep rendering exactly as it does now.

In the event gacha button view, `CreateGachaButton` routes its helper calls through `this.UtilComponent`. That covers showing `eventOne` for a single draw and hiding `btnIcon`. It applies the orange back and dent materials, clears the icon sprite and sets `lblArrow` to "gacha_arrow2_2". It also writes `EVENT_GACHA_EXECUTE` into `lblGacheExcute`. The accessor probably returns a helper object held by `ContentsBehaviour`. `UtilComponent` is becoming a MonoBehaviour that serves as the base of `ContentsBehaviour` and offers static `SetLabel`, `SetActive`, `SetSprite` and `SetTexture` overloads, each returning early on a null argument. Once that happens, the `this.` form no longer resolves. Each call site has to name the type instead.

I am only changing how the helpers are reached and keeping what the method does: the same targets, values and order, with the collider centre and `SetBand` logic untouched. Wrapping the statics in a new instance property would keep the old `this.` spelling, but it puts back the indirection we are removing. The set, friend, scout and discount-info views need the same edit, and any other callers still need a look. Overload resolution needs care. `eventOne` and `btnIcon` must bind to the `GameObject` or `Component` form of `SetActive`, and `string.Empty` must pick the string `SetSprite`. A test should check that the project compiles. It should also confirm that a single-draw event button still shows `eventOne` and the orange materials, and that unassigned fields pass quietly as null.